The breast-cancer reference diagram code in the record-sheet HTML maker calls its drawing surface `rGpA`. The name says nothing about what the object is, so every one of the fourteen lesion-circle calls on the right and left breasts is harder to read and review than it needs to be. I'd like this drawing surface to have a plain, descriptive name so a maintainer can see at a glance what is being drawn on. The rendered diagram must stay exactly the same: same circles, same positions, same pen, same smoothing and text settings.

The method builds the breast-cancer reference diagram straight onto the bitmap from `Properties.Resources.BreastCancerReference`. It gets a `Graphics` from that image, turns on anti-aliasing and ClearType grid-fit text rendering, and makes one 2-pixel blue `Pen` shared by every site. It then calls `SetImageCircle` once for each lesion site: seven on the right (superolateral, superomedial, inferolateral, inferomedial, under the mammilla, axilla, and the "etc" spot at 46, 223) and seven on the left, with the "etc" spot at 218, 223. Each call gets the graphics object, the pen, a site key, a top-left corner and the `breastCancer` data. `SetImageCircle` probably decides from that key whether to draw.

The problem is the local's name. `rGpA` is unclear, and nothing in the method explains the prefix or the suffix. It is passed as the first argument to all fourteen calls, so a reader sees it over and over with no hint that it is the surface the circles land on. `rPen` and `rImage` at least end in a word that says what they are. `rGpA` does not. Naming it `graphics` matches its type, `Graphics`, and is the usual name for such a local in drawing code.

I'm keeping this to a rename and not touching the structure. I could pull the fourteen coordinate pairs into a table, or rename `rPen` and `rImage` as well, but the comments already tie the coordinates to the diagram, and mixing a layout refactor into a naming fix makes it harder to check that nothing moved. Every number, site key and argument position stays exactly as it is. Only the first argument's identifier changes. The configuration lines keep the same `SmoothingMode.AntiAlias` and `TextRenderingHint.ClearTypeGridFit` values, now set on the renamed local.

Before renaming I need to check that no other local, parameter or field called `graphics` is already visible in this method. A clash would fail to compile or, if it is a field, could quietly be shadowed. C# is case-sensitive, so a lowercase `graphics` does not collide with the `Graphics` type, and `Graphics.FromImage` still resolves to the type. I also need to check for any use of `rGpA` further down the method, past the left-side region. Every use in the method has to change, or the build breaks.

Other places probably use the same `rGpA` pattern for other diagrams in this maker or nearby files, and those should be renamed the same way so the codebase reads consistently. I'll search the project for the old identifier rather than assume. Nothing outside this method can refer to a local, so callers and `SetImageCircle`'s signature need no change.

Because this is meant to change nothing in behaviour, the useful test is a regression check on the output. For a fixed `breastCancer` input with some sites marked on each side, render the diagram and compare it to a reference rendering, pixel for pixel. Circles should appear only at the expected top-left corners, such as 65, 116 on the right and 293, 116 on the left, and unmarked sites should stay clean. If such a test does not exist yet, one with a couple of marked sites per breast would guard both this rename and any later edit to the coordinates.